The client test harness no longer compiles against the shared lifecycle enums. NPC states have been renamed, so `Attackable` and `Dying` are gone and `Active` and `Wreck` take their place. The missile death-mode test must pick a live NPC target and wait for that NPC to reach its wreck state under the new names. Its behaviour should stay the same so the CI checks keep running.

In the death-mode missile test, target selection skips any NPC whose state is not `NpcLifecycleState.Attackable`. In death mode it also accepts only `GalacticSoldier` types within 110 units of the player. The Death phase then keeps returning false until the chosen NPC reports `NpcLifecycleState.Dying` and no missile launch is pending. The shared NPC lifecycle enum now uses `Active` for the live, targetable state and `Wreck` for the destroyed one. Other checks are moving the same way: `Alive` becomes `Active`, and ship `Destroyed` becomes `Wreck`. So this file has to follow, or it will not build.

I am mapping names one to one and leaving the conditions alone. `Attackable` becomes `Active` and `Dying` becomes `Wreck`. The 110-unit range, the GalacticSoldier filter and the ammunition bound of `_initialAmmo - 2` to below `_initialAmmo` all stay as they are. One thing still needs a look. `Wreck` may be reached later than `Dying` was, or `Dying` may have been a separate intermediate state that no longer exists. If so, one or two extra missiles could be accepted before the wait ends, and the ammo bound would need revisiting. The comment about missiles accepted "before the NPC started dying" should probably be checked against that too. A test run should confirm that the NPC reaches `Wreck` before the overall timeout and that the ammunition check still passes.